When the UI tells the host to shut down and then starts it again elevated, the new host often finds the old one still exiting. It gives up silently, and no host ends up running. A restart right after shutdown should reliably produce a running host.

Today the host takes a per-user named mutex, Local\ plus PipeIdentity.Name plus ".Host", using WaitOne(0). If another instance holds it, the new process returns 0 at once. That is right for a true duplicate start. It is wrong when the holder is a host that got "shutdown" and is still tearing down. The elevated relaunch checks the mutex in that window, sees it held, and quits. Then the old host finishes exiting and nothing is left running. I don't want the UI to poll or retry the launch. The cleaner fix is a bounded wait in the host itself, WaitOne(TimeSpan.FromSeconds(10)), so a relaunch simply blocks until the old owner releases.

If the old host dies without releasing, AbandonedMutexException already counts as primary, and that path still applies after the wait. A genuine second start now waits up to ten seconds before exiting with 0, instead of exiting right away. That seems acceptable. A test should cover a restart: host state such as the imported routes and the selected route should come back on the next start.